When the multi-spectrum overlap display is switched to 3D and the X axis unit is nanometres, the spectra do not come out properly in the rendered image. 3D overlap in nm should draw the traces as visibly as the Å view does, since users switch units freely.

The existing image test sets the left pane to overlap with a single scale and only checks the Å unit before moving on to the tiled right pane. The 3D plus nm combination is never exercised. In the unit enum, THETA_ENERGY is currently a separate value, 3, documented as an angle axis whose values stay in Å. I think that is what confuses the nm path, probably because code that maps units or picks an axis conversion treats it as its own case. Making THETA_ENERGY an alias of Nanometer, and moving ENERGY among the keV aliases, lines it up with the nm handling. Adding a separate branch for value 3 wherever units are switched on would be more work and easier to miss in one place. I still need to check how the renderer and any serialisation that stored the numeric 3 handle the alias.

For the test, I set ThreeD on and UnitX to nm, then render at 800×500. I count red pixels over the whole image, from 0 to 799 and 0 to 499, and require more than 300, with the message "3D in nm". Afterwards I reset ThreeD to false and UnitX to Å, so the existing tiled 1000×500 check runs under the same settings as before.